When the detail panel opens for a game before the completed-games data has finished loading, the "mark complete" button shows the wrong state because the check runs against data that is not there yet. The button should reflect the game's real completed status once loading ends.

Right now the detail panel calls completedSvc.LoadAsync() and throws the task away, then immediately asks IsAlreadyCompleted(gameId). On the first open, the load probably hasn't finished, so alreadyCompleted comes back false and the button is left saying the game can be marked complete even when it already is. Simply waiting on the task isn't an option: the load finishes on this same UI thread, so blocking here would deadlock.

So I keep the synchronous check for the common case where loading is already done, and only when the returned task isn't completed do I attach a continuation that marshals back through Dispatcher.BeginInvoke and calls UpdateMarkCompleteButtonState(game). It runs only on successful completion. If the user has moved to another game meanwhile, I compare _lastDetailPanelGame to game by reference and skip the refresh. A test should open the panel before the load completes for an already-completed game and check that the button updates afterward, and that switching games first leaves the new panel alone.